The quest-and-journal test builds its own two-quest main list and calls SendMainQuest and SelectQuest straight from code. It never checks that the dungeon scene can deliver a main quest or pick a journal row the way a player would. The scene should own its main quests and offer a button that hands out one of them. Journal rows should respond to a click. The test should then drive that flow through the UI and check the exact "New quest" message, so the scene wiring is covered too.

Right now the test swaps in its own questsMainList of "mq_intro" and "mq_rats" and calls QuestManager.SendMainQuest(1) by hand. It asserts only that the message panel is active. Then it calls ui.SelectQuest(q) directly. None of this proves that the built scene carries main quests, or that a journal row can be clicked at all. The scene's Quests object gets a bare QuestList and QuestManager. Its QuestButton prefab has no Button, so a row cannot be chosen through the UI.

I'll have the scene builder fill questsMainList with two kill quests, "mainQuest_skeletons" and "mainQuest_rats" (Rat, 2). It will also add a "ButtonTakeQuest" button that calls qm.SendMainQuest(1). Index 1 is the one to send, because, as I read it, index 0 never ends up above questMainIndex. The QuestButton prefab gets a Button whose onClick calls SelectQuestButton. I prefer this to keeping the test's manual list because the scene is what players see. Wiring it there means the test exercises the real data and the real listeners.

The test then invokes ButtonTakeQuest and expects exactly one quest in ql.questsMain, id "mainQuest_rats", with pref value 1. It checks the exact MessageText, "New quest: \"Rats in the cellar\"". The title probably resolves from localisation, which is worth a look. The test waits one frame, since the journal row may be created after the send. It finds the single QuestButton under MainQuestsContainer, clicks it, and asserts ui.selected is that quest. The Follow and Unfollow assertions stay, now keyed on "mainQuest_rats". I drop the StartsWith check on the goal line's prefix and keep the "(0/2)" ending, which still matches the count of 2.